The list renderers in NUtility.Controls.ListRenderers store the elapsed time of the selection-slide animation in a local variable called timeBetweenMusicInfoDisplayUpdate. The name has nothing to do with what the value is. It holds the time since the animation started, and that value decides when the animation ends and how far each item has slid. Anyone reading or tuning the animation code is misled by the name. The variable should be named for what it holds, consistently in every renderer that shares this logic, with no change in behaviour.

In the render method, the code takes DateTime.Now.Ticks minus animationStartTime.Ticks and wraps the result in a TimeSpan. It stores that in timeBetweenMusicInfoDisplayUpdate. The value has two uses. When animationEnabled and animating are both set and TotalMilliseconds exceeds animationDurationMS, the animation finishes: selectedItemIndex takes nextSelectedItemIndex and CheckForSelectionChanged runs. Otherwise each item's X location is offset by (size / animationDurationMS) times the elapsed milliseconds. The offset is subtracted for AnimationDirection.RIGHT and added for LEFT. The value is simply time since the animation started, so the current name is wrong and makes the slide math harder to follow.

I'll rename the variable to timeSinceAnimationStart. A plain local rename is enough. I could pull the computation into a helper or a property shared by the renderers, but that changes structure for no behavioural gain and makes the change harder to review. The expression, the comparison (strictly greater than animationDurationMS) and the offset formulas all stay exactly as they are.

Another renderer in the same namespace has the same block with the same misleading name. It gets the identical rename so the two stay in step. Other files may hold copies of this block too; that still needs a look. Nothing should behave differently afterwards. A test, if one is added, should confirm that the selection commits only after the duration is exceeded, and that the item offset is proportional to elapsed time in the direction matching AnimationDirection.